When a project element (a variant) starts and finishes on the same day, the date-range panel on the parameters tab fails to open: setting the calendar limits throws. The margin development report (10.7) on such a variant should open normally, with the start date preselected, and not fail.

The code reads zahajeni and dokonceni from the first row of dataVlastnosti and sets the Od and Do values first. It then sets the limits. Od gets MinDate di and MaxDate dk minus one day. Do gets MinDate di plus one day and MaxDate dk. The existing comment already admits that the finish must be at least a day after the start. Otherwise Od's MaxDate falls below its MinDate and the setter throws. A variant that begins and ends on the same date hits exactly that case. A finish earlier than the start, or less than a day after it, hits it too.

The smallest fix is to clamp dk up to di.AddDays(1) right after reading it. Do this before the values are assigned, so the values and all four limits stay consistent. That keeps a one-day range for Od (just di) and for Do (just di plus one day). The alternative is guarding each MaxDate separately, but that would scatter the fix and could still leave Od and Do misaligned. I'll update the comment to say a short finish is treated as one day after the start. A test should build a variant with the same start and finish, run report 10.7, and assert there is no exception and that dateTimeOd holds the start date.